The update check never releases the HTTP response it receives from the update server, whether the request succeeds or fails. Repeated checks can therefore hold connections and buffers longer than they should. The response should be freed after parsing, and also on a non-success status.

Right now the update-check method awaits GetHttpRequestUpdateResponseMessage, passes the HttpResponseMessage to SoapResponseParser.ParseUpdateResponseMessage, and returns the result without ever disposing the response. Inside the request helper, a non-success status throws CheckForUpdatesException and leaves the response undisposed there too. I want both paths to release it. In the caller I'll wrap the response in a using block around the parse. Because the parse is awaited inside that block, disposal waits until parsing has finished reading the content. In the helper, the throw skips the caller's using, so I'll dispose the response just before throwing. StatusCode is still read for the message after Dispose. That is probably fine, because disposal releases the content and not the status.

I considered wrapping the helper's body in try/finally. That would be wrong: on success the caller still needs the response. A test should confirm that a failing status still throws CheckForUpdatesException with the status code in its message, and that a successful response still parses correctly after the scope change.